The Scanner4G class is hard to read in a few places. Several log calls wrap a constant message in string.Format with no arguments. One lambda names its parameter as if it iterated the export folder when it actually walks the reader's template list. Locals called mmt, ww and ms say nothing about what they hold, and there is a redundant cast to Template. I want these cleaned up so the code reads plainly and matches what it does. Behaviour, log text and the existing comments about quirks must stay exactly as they are.

Right now Scanner4G passes plain literals through string.Format with no arguments in several log calls: "Retrieve excluded", "Clear All", "Clear reader...OK", "Store exclusion list to reader", "Store templates on the reader from export folder.", "Error occured: Selected template cannot be retrieved from the reader." and "Updating user access level". With no placeholders and no arguments, string.Format gives back the same string, so the wrapper adds nothing. It also makes a reader look for an argument that isn't there. I'll pass the literals straight to Log.add_log. I'll keep the text exactly as it is, including the "occured" spelling, because someone may grep logs for it. None of these literals contains braces, so removing Format doesn't change how anything is escaped. The calls that really format values, such as the Template{0}_{1} line and "Storing template error: {0}", stay as they are.

The naming problem that actually misleads is in the loop over data.ExportFolderList. There, data.ReaderTemplateList.Exists takes a lambda whose parameter is called exportedFolderTemplate. That parameter is an item of the reader list, and it is compared against exporttemplate, the item from the export folder. The name suggests the opposite of the truth. I'll rename it to readerTemplate. The predicate stays the same: TemplateId and FingerIndex equality.

In the mismatch section, mmt becomes mismatchedTemplate and ww becomes sameIdInReader. The existing comment says matching is on template id only, so every finger of that user is picked up. The new name reflects that. The FindAll predicate, the Count > 0 guard and the AddRange into mismatchedInReader don't change. Further down, the MoveTemplate local ms becomes moveTemplate, to match the name already used later in the file for the same type. Since these are separate methods, I need to confirm that moveTemplate isn't already declared in the scope around the error branch. The same goes for mismatchedTemplate and sameIdInReader, which must not clash with the loop variable mismatch or anything else in those blocks. The compiler will tell me if they do.

The (Template)selectedTemplate cast inside the list initializer for ExportToDisabled looks redundant. I'll drop it only after checking the declared type of selectedTemplate. If it's already Template, the cast does nothing. If it were a base or interface type, removing it would break the build, and the compiler would flag that immediately, so there's no silent risk.

I'm deliberately not touching the behaviours the comments describe: excluded ids whose read throws aren't restored; readerList is cleared and doesn't get the restored templates back; one storage failure sends the whole mismatched list to the disabled folder. Those are behaviour questions that belong in a separate change. I'll leave both the comments and the logic as they are so this stays a pure readability pass. I'm also not going to rewrite the remaining string.Format calls as interpolated strings; that would just be churn with no gain.

No other file should need changes, since every edit is local to method bodies and no signature changes. For tests, the useful checks are that log output is byte-identical for the retrieve/clear/restore sequence and for the failed template retrieval path. Store-from-export should still skip templates whose id and finger index already exist in the reader list. The mismatch step should still collect every reader template sharing an id with a mismatched one. If those tests already exist, they should pass unchanged.